When I tap the asset store or news tab, the back navigation afterwards is wrong. Switching tabs should start a fresh history with the tab I just opened as its first entry. Instead, that tab seems to be forgotten, so the back button misbehaves from there.

The two click handlers, OnAssetStoreClick and the news one that logs "OnClassificationClick", work the same way. Each sets its toggle flag, calls GoToAssetStore or GoToNews, logs, and only then calls ClientStartManager.ClearList. ClearList probably empties the panel back stack; the startup code clears panelListAnd so the stack "starts empty". If GoToAssetStore or GoToNews pushes the newly opened panel onto that stack, the later ClearList wipes it. The history then holds nothing for the tab the user is looking at.

The fix is to call ClearList right after setting the toggle flag, before the navigation call. Old history is dropped first, and the panel that opens becomes the first entry. I'm not deleting the ClearList call, because the tab switch should still reset history. The early-return path in each handler never reaches ClearList, so it is unaffected. I still need to check what ClearList touches besides the back stack, in case it also resets state that GoToAssetStore or GoToNews relies on. A test should open another panel, then click each tab, and check that the back stack holds exactly that tab's panel.